When CopyBatch clones a temp BOM item into the run item's BOM with a ChildSuff set, the suffix ends up on the template item instead of on the cloned batch items. The copies should carry the ChildSuff as their Material, and the template should stay unchanged.

In CopyBatch, each loop pass clones the temp item, appends ",i" to BatchParaName, and adds the clone to Bom.Bom. But when Bom.ChildSuff is not empty, the code assigns it to item.Material, meaning the source item, not cloneBomItem. The clones therefore get whatever Material the template had, and the template is changed as a side effect. The fix is to set cloneBomItem.Material. I don't want to set it on the template before cloning, because that would still leak state back into TempBom's item.

The existing CopyBatch test already builds a temp item with Items and a standard flag and checks that the clones are independent. I'll extend it: set runItem.Bom.ChildSuff to "-G", then assert that every cloned item has Material "-G" and that temp.Material is still null. That covers both halves of the bug. The test's other checks should keep passing: empty TempBom, batch names "B,0" and "B,1", and separate Items dictionaries.